The system maintenance area has no way to reach the new group package screen. Its view model already gives other maintenance forms, such as password change and jurisdiction settings, their own view models. The group package form needs to be reachable and bindable the same way.

This view model, in the AlneDor.ViewModel.SystemMaintenance namespace, keeps one private field per child form, for example _frmJurisdictionSetViewModel and _frmChangePasswordViewModel. Each field starts as null and is exposed through a property getter. The getter creates the instance on first access and returns the same instance after that. Views probably bind to these properties to set their DataContext, so a group package form needs the same hook. Without it there is nothing to bind to.

I'll follow the existing pattern exactly: a private _frmGroupPackageViewModel field set to null, and a FrmGroupPackageViewModel property that creates it lazily. Building it eagerly in the constructor would break with the other forms for no gain, and lazy creation avoids the cost until the screen opens. The FrmGroupPackageViewModel class and its view are new elsewhere. The menu or navigation that opens the form still needs a check to confirm it binds to this property. A test should confirm that repeated access returns the same non-null instance.